A SplitFile's name gets lost. The name passed to the constructor is ignored, and when the path is empty no name is kept at all. The FileName property also does not show the name the object holds. Callers and XML serialization need a consistent file name. That name should be the given name when there is one, and the name taken from the path otherwise.

Right now the constructor never stores file_Name. It sets _fileName only inside the non-empty path branch, from System.IO.Path.GetFileName(path), so an explicit name is overwritten. With an empty path, _fileName stays unset. Separately, FileName is an auto-property. The constructor never writes to it, so what callers and the FileName XML attribute see is cut off from _fileName entirely.

I'll assign _fileName from file_Name first. I'll fall back to the path-derived name only when file_Name is String.Empty. I'll also make FileName read and write _fileName, so the serializer and the class share one value. A null file_Name would not trigger the fallback, since I compare only against String.Empty. That is probably acceptable, but call sites still need a look. Other code that reads _fileName or FileName should be checked for assumptions about the old behavior. Tests should pin down four cases: an explicit name with a path keeps the explicit name; an empty name with a path yields the path's file name; an empty path keeps the given name; and FileName round-trips through XML.